The chart colour legend sometimes lists the wrong values. When a row's colour field key already exists, the value recorded for the legend comes from whatever field sits last in that row, not the colour series value. The legend should always record the colour series value itself.

Inside the loop over series and category, ChartDataBuilder.AddLegendData returns colorSeriesValue. The code then checks that this value is non-null and not yet in colorlist. But what it actually adds to colorlist is temp.Last().Value.ToString(). That only works if the call just appended the colour field as the row's last entry. The existing comment already says that TryAdd will not append when the key exists. In that case temp.Last() is some other field, so the duplicate check and the stored entry disagree.

The fix is to add colorSeriesValue.ToString() directly. That is the same value the Contains check tests, so deduplication stays consistent whether or not a new key went into temp. The gap between the checked and stored values is what breaks deduplication, so I want to record the value that was checked rather than try to locate the right entry in temp afterwards.

A test should build a row whose colour key already exists with a different field added after it. It should confirm that colorlist holds the colour values, with no duplicates.